Two of the module traps are not doing what they are meant to. The branch in the Swing module should throw a player who lands on it upward before they run off its end, and the raft in the Platforms module should sink under the player, carry them down, and float back to its resting height once they step off. Both behaviours also need regression tests in the trap module tests.

In the Platforms module the raft's water zone is a SlidingArea with small forces: enterForce 5, stayForce 0.5, exitForce -5. Nothing returns the raft to its starting height, so after a step off it simply stays wherever it ended up. I will make the step on and the step off decisive by raising the enter and exit forces to 50 and dropping the stay force. Then I will add a MoveTowards on the raft, targeting a "Raft Rest" child placed at the raft's local position, at speed 0.5, so it drifts back up on its own. I prefer a steady pull toward a fixed rest point over a counter-force: it lands exactly on the rest height and doesn't overshoot. The branch's bend is too slow, so a running player covers the 3-unit top before the bounce fires. Setting bendSpeed to 10 should make the bounce (about 0.3 s) happen in time. The module comments should be updated to mention the raft floating back up.

For the tests: the branch test drops the player just above lineOrigin and checks that rig.velocity.y goes above 10 within 60 frames while the player's x is still short of lineEnd. The raft test records the rest y and drops the player onto the raft. It then checks that the raft sinks more than 0.2 below rest, that the player gets past lineEnd by 2, and that the raft returns exactly to rest. The exact-equality check relies on MoveTowards snapping onto its target. Last, it checks that the player is still active, so sinking never kills them.